The Mekorma MICR dictionary wrapper classes do not line up with the Dexterity Bridge API they are built against. The function wrappers on the ME_DrillDownCheckBatch form (FindSingleCheckForVendor and ReverseProportionalWidth) reach the dictionary root through an instance member. They also pass an invoke option that does not match the one the other wrappers are moving to. I want these wrappers to reach the dictionary through the shared root accessor and invoke scripts with the plain "no options" setting, the same way the other form wrappers will. Calling these Dexterity functions from .NET should then keep working once the Bridge surface is aligned.

Right now the two nested function classes on the ME_DrillDownCheckBatch wrapper go through `this.root` in two places. The first is the `WrappedScript` getter, which looks up `Dictionary.Forms["ME_DrillDownCheckBatch"].Functions[...]`. The second is the Invoke methods, which turn the return field and each in-parameter into an Argument with `PrimitiveToArgument<T>`. They then call `WrappedScript.Invoke` with `InvokeOptions.Default`. After the call, if the return field is not anchored, its value is copied back from `__localargs[0]`.

The same pattern is being fixed in the other wrappers. In the ME_Memory form they drop `Microsoft.Dexterity.Bridge.DictionaryBase.Dictionary` and static `DictionaryBase.PrimitiveToArgument` in favour of `root`. In the AuditInquiry form they drop `this.root` and `((FormProxy)(root))` casts for a plain `root`. Across them `InvokeOptions.Default` becomes `InvokeOptions.None`. That tells me `root` is meant to be reached as a plain name rather than through `this.` or a cast. It may be a static member in scope, but I should check its declaration. I also take `None` as the option name to use. I could keep `this.root` here, but if `root` is static, or is no longer an instance member of these proxy classes, that stops compiling. Going through `DictionaryBase` statics is the route the other wrappers are leaving, so I won't add it here. The simplest thing that matches is to strip the `this.` prefix and swap the enum member.

The scope is narrow. For FindSingleCheckForVendor and ReverseProportionalWidth I change the `WrappedScript` getter and every `PrimitiveToArgument` call in Invoke to use `root`, and pass `InvokeOptions.None`. The argument arrays keep their sizes of 3 and 4. The order stays as it is, return value at index 0 and then the in-parameters, and so does the write-back of the return value for non-anchored fields. `this.WrappedScript` stays, because WrappedScript really is an instance member. The dispose logic and event wiring elsewhere in this file probably use the same `this.root` or `Default` forms and need the same treatment. I'll search the file for any remaining `this.root` and `InvokeOptions.Default`. In sibling files there are also `AttachType.PreEvent`/`PostEvent` moving to `Before`/`After`, so any event add handlers in this file need a look for that.

For testing, the build is the first gate: the project has to compile against the Bridge assembly with no leftover references to the old members. Beyond that, a test should call FindSingleCheckForVendor with a vendor and a second string and check that the string comes back in the returned field. Another should call ReverseProportionalWidth with three shorts and check the short result. A third should use an anchored return field and confirm the write-back is skipped.